In the level ads controller, some local variable names describe something other than what they hold. This makes the banner-rotation and tail-swing logic harder to follow than it should be. The variable in the banner code holds a quarter index, not an angle. In the tail code, a force vector and a scalar multiplier are named as if they were a position and a size. I want these locals renamed to match their meaning. Behaviour must stay exactly the same, so that future changes to this motion code are less error-prone.

In the banner block, `_angle` is set to `Mathf.Floor(_NormAngle(z - 45) / 90)`. That value is a heading quarter index, not an angle. The code compares it to `_quarterBanner`, stores it there, and multiplies it by 90 to build the tween target rotation. The existing comments already talk about "quarters", so the name `_angle` contradicts both the comments and the arithmetic. Renaming it to `_quarter` makes the `-_quarter * 90 - 90` expression read naturally: it turns a quarter back into degrees.

In the tail block, `_pos` is a normalized direction scaled by 5000, `Time.deltaTime` and the tail count. That is a force handed to `AddForce`, not a position. `_size` is `_tails.Count - _nDelay + 1`, which the comment describes as the bigger multiplier for plates nearer the tail. I'll call them `_force` and `_multiplier`, matching the comment's own wording. I'm choosing local renames over extracting helpers or constants, such as the magic 5000. Those would widen the change beyond naming and risk altering behaviour in physics code that is tuned by feel.

The renames are purely local. Each variable is declared and consumed inside its own block, so no other code in the file or project should reference them. I'll still check that no other `_quarter`, `_force` or `_multiplier` exists in the enclosing scope, to avoid shadowing or compile clashes. The expressions, the `_quarterBanner` comparison, tween durations, easing and the `AddForce` call all stay identical. No test should notice any difference. At most, a play-mode check can confirm the banner still flips once per quadrant and the tail still swings as before.